The end-state checks for a successful patch (both install files replaced, backups holding the old contents, the database factors updated) are written out inline in one test. Other tests that also patch need the same checks. Every test that patches should verify the outcome in one consistent way.

Today this test starts the patcher from inside the install, answers the "Hazus-MH" dialog and waits for exit. Then it asserts five things inline: huaAnalysis.dll and its .org backup, huAggrAnalysisFunctions.Loss and its .org backup, and the huDamLossFun factors read back through ui.Sql. Other tests are going to reach the same patched state: one that patches after selecting a folder, and one that patches at start inside the install. Copying the five asserts into each of them would let the expectations drift apart.

So I am putting the block on the Ui helper as AssertPatched. It sits beside Read and Sql, which it calls directly. This test then shrinks to that single call while checking exactly the same values. The rollback test checks something different, that the factors stay at 1.0, so it keeps its own assert. The Ui class also gains Serve and kills the server process in Dispose. This test does not call Serve, so it probably still relies on the existing setup. That should be confirmed.